The dungeon play log cannot say whether auto play was cancelled partway through a run after being used. Each run should be able to record whether auto play was used and then cancelled. This lets the game tell those runs apart from ones where it was never cancelled.

Right now DungeonPlayLog holds only the cached _dungeonProcessInfo from the backup. Its send path reads the backup afresh through GetDungeonProcessInfo().playLogInfo.CreateSendData(). Nothing in the class tracks how auto play went. I'll add a small enum nested in the class, with None as the zero default and CancelAfterUse. I prefer an enum over a bool because it leaves room for more modes later. I'll add a field that starts at None and a plain setter, so whoever handles auto play cancellation can mark the run.

Some questions are still open. Reset() probably should put the mode back to None, and I need to check that. The value does not reach CreateSendData yet, because that reads from the backup and not from this object. Wiring it into the send data or the backup record still needs a look. A test should check that a new log reports None and that the setter stores CancelAfterUse.

Separately, a present-box window's button handler now checks for CloseStatus.Cancel instead of CloseStatus.Close before it refetches the list. That goes along with this work.